In the imports view model, two private helper names say the opposite of what they do. The internet check returns true when the machine is offline, so "if (await _CheckInternetAccess()) return;" reads as "stop if we have access". The wrong-file dialog helper is synchronous but ends in "Async". Rename both so the names match their behaviour, with no change in how the code runs.

_CheckInternetAccess shows the no-connection message and returns true when _connectionService.HasInternetAccessAsync() reports no access. Its summary comment already has to say that true means "stop". Every caller is an early return: _SelectFile, the validation path inside its try block, and the offline branch that keeps the file so the user can retry. Each reads wrong unless you already know this convention, and _SelectFile even carries a comment explaining it. Flipping the return value would also fix the reading, but then every call site would need a negation and I could introduce a logic bug. So I'm renaming the method to _HasNoInternetAccess. The name then states the true case, the call sites stay as they are, and the explanatory comment in _SelectFile can shrink to noting that the message has already been shown. The doc comment stays accurate as written.

_ShowWrongFileDialogAsync is a static void that calls MessageBox.Show synchronously. The suffix wrongly suggests a caller could await it, so it becomes _ShowWrongFileDialog, and I update its one call in the internal-user file-name mismatch check. Both methods are private, so no other file should reference them. I'll still search the project for the old names, including any reflection or XAML use, though that is unlikely. Behaviour doesn't change, so the existing tests just need to keep passing.